The article list control and the pages that feed it identify news versus announcements with bare numbers. The control's ArticleListType defaults to 1. The news page passes 1 and the announcements page passes 2, both to NewsService.GetArticles and to the control. The control also compares against 1 to decide whether pager links call NewsTabs or AnnouncementsTabs. The meaning of these literals lives only in a comment, which makes the code easy to misread and easy to get out of sync. These places should refer to the article type by name, and pagination and filtering should behave exactly as they do now.

Right now the list control holds ArticleListType as an int that starts at 1, with a comment saying 1 is News and 2 is Announcements. When it builds the first, previous, next and last pager anchors, it checks ArticleListType == 1 to pick the JavaScript object name, "NewsTabs" or "AnnouncementsTabs". The news page calls ns.GetArticles with 1 and sets the control's type to 1. The announcements page does the same with 2. Nothing ties these numbers together except that comment, so a typo or a new type could quietly route pager clicks to the wrong tab object.

The project already has an ArticleType enumeration with NEWS and ANNOUNCEMENT members. I'll use those members everywhere instead of the literals. I'm keeping ArticleListType as a public int and casting, `(int)ArticleType.NEWS`, rather than retyping the field as the enum. That keeps the change small and leaves the field's type unchanged for whatever else reads or sets it, including any page markup, which probably needs a check. GetArticles takes the type as a byte, so the call sites cast with `(byte)ArticleType...`. This only works if NEWS equals 1 and ANNOUNCEMENT equals 2. I need to confirm the enum's underlying values match, because otherwise both the database filter and the pager target would shift.

The change has to reach all four pager anchor expressions in the control, plus both assignments and both GetArticles calls in the two pages. Any value other than NEWS still falls through to "AnnouncementsTabs", so that behaviour stays the same. A test should pin down that a news listing emits NewsTabs.PagerSubmit links and an announcements listing emits AnnouncementsTabs.PagerSubmit links. It should also check that each page still retrieves the same rows as before.